When the recents list holds only separators or sender headers and no real entries, working out the paging cursor throws an exception, because the minimum is taken over an empty sequence. The cursor should fall back to the current time instead, as it already does when the list is empty.

Right now, if mViewData.Items is non-empty, the cursor date is the Min of Date over the items that are not ChatSeparater, DateSeparater or RecentSource. If every item is one of those three kinds, the filter leaves nothing. Min over an empty sequence of a non-nullable DateTime throws InvalidOperationException. That state is reachable because separators and headers can exist without any real entry beside them, probably after deletions or partial loads.

I could check with Any() first, but that walks the filter twice. Instead I cast Date to DateTime? inside Min. Min over nullables returns null on an empty sequence, and I coalesce that to DateTime.Now, the same fallback the else branch already uses. Results for non-empty sequences do not change. A test should cover a list holding only separators and headers: no exception, and a cursor close to now. It should also check that a mixed list still yields the oldest real entry's date.